When a gateway request from the client fails, the error that reaches the host only carries the exception's message. Nothing says which call was being made, so a failure during registration, login, a status refresh or a client listing all look alike in the UI and in the logs. Every request the client makes to the gateway should be identifiable by the remote operation it performs, so that failures can be traced to a specific call. What a request returns on success must not change, and a failure must still end up as a reported error.

Today every method in this service class calls `RemotingBase.Instance.Proxy.ServiceRequest` with nothing but a lambda. Examples are `GetAllUserNames`, `PasswordNeeded`, `AutoLoginPossible`, `Register`, `Unregister`, `UpdateDescription`, `RequestLogin`, `RequestLogout`, `RefreshConnectionStatus`, `RefreshPendingDownloads`, `GetAllClients` and `GetGatewaySQLInstanceName`. The proxy runs the delegate and reports any failure itself. `RemotingBase` forwards the proxy's `ErrorReceived` as an `ErrorEventArgs` of type `Error` built from the exception's message. So the host learns that something failed but not which request it was. Only a few methods write an `InfoOrSkip` line beforehand, so the log cannot fill that gap either.

The fix is to give every request a name at the call site. The new `Database` service already calls `ServiceRequest(p => f(p), name)`, so the proxy takes a name next to the delegate, and I use that form everywhere here. How the proxy folds the name into what it reports still needs a look. Probably it ends up in the logged or raised failure. The calls here only have to supply it.

`Database` gets its names from `[CallerMemberName]` through private `Request` helpers. I could copy that pattern here, but I prefer explicit strings. The name I want is the remote operation, and it does not always match the client method. `RefreshConnectionStatus` calls `GetConnectionStatus` on the server, and that is the name that helps when tracing a failure. Most other methods share their server operation's name anyway, so the explicit strings cost little. With explicit strings, renaming a client method also never silently changes what the error reports. `GetAllClients` is the odd one. It uses the action form and calls `ServerReference.GetAllClients` directly inside the delegate while filling a local list. It needs the name passed after the closing brace of that block, and I call it "GetAllClients".

Behaviour on success and on failure must otherwise stay the same. `Register` still calls `ResetChannel` first and hands `RemotingBase.Instance.Sink` to the server. A failed `Register` still gives a null `ConnectionStatus`, which `OnConnectionStatusChanged` ignores. `Unregister` still clears `_registerRequested` before the request and closes the proxy afterwards. `RequestLogin` must keep calling `TransformedSecurePassword()` inside the lambda, so the password is read only when the request actually runs. Adding the name argument must not pull that call out of the delegate.

In `TransformedSecurePassword` I change `Convert.ToBase64String` to `System.Convert.ToBase64String`. Conversion helpers named `Convert` now appear in the client namespaces (`Converters.Convert`). Fully qualifying the call keeps it unambiguous and costs nothing. The other call sites in the project that use `ServiceRequest` without a name probably need the same treatment, and I should check them. Whether the unnamed overload stays on the proxy also needs a check.

A test should replace the proxy with one that fails a chosen request. It should then confirm that `ErrorReceived` fires and that the reported failure identifies the operation, for example "GetConnectionStatus" when `RefreshConnectionStatus` fails. It should also check that the request gives its type's default: false for `PasswordNeeded` and an empty list for `GetAllClients`, while `Register` and `RefreshConnectionStatus`, which return nothing, get a null status that they pass to `OnConnectionStatusChanged`. A second check should confirm that `RequestLogin` still calls `TransformedSecurePassword()` only when the request runs.